The device-id test in BaCommon.Tests fails on machines where the DMI product UUID file exists but can't be read. It should fall back to /etc/machine-id whenever that file can't be read, for any reason, so the test passes on every Linux host.

Right now DeviceIdIsTheSha1OfTheMachineUuid checks File.Exists on /sys/class/dmi/id/product_uuid to choose a path. It reads that path, and only an UnauthorizedAccessException sends it to /etc/machine-id. The existence check and the read happen separately. The file can pass File.Exists and still fail with an IOException on read, for example in some container or VM setups. That exception escapes and fails the test for reasons unrelated to the hashing.

I'm dropping the pre-check and simply trying the read. I'll catch both IOException and UnauthorizedAccessException with an exception filter and fall back to /etc/machine-id in either case. A missing file surfaces as FileNotFoundException or DirectoryNotFoundException, both IOExceptions, so the filter covers the old "doesn't exist" branch too. Catching all exceptions would hide real bugs, so I'm not doing that. I need `using System;` for the unqualified type names. The test still compares SHA1 hex of the trimmed UUID, so that assertion doesn't change.